The window code has one-use local variables that only pass a value along before it is assigned or returned. They add noise and make the UI setup harder to scan. I want these inlined across the affected windows, with behaviour unchanged.

In the orders window, the loop that fills each cost item stores `getItemCount(order.cost[i].item_id)` in `numberOfItemUserHas`. It then uses that local exactly once, to set the text of the `ItemCounter/Have` label. Other windows have the same pattern. The docks window caches the Have text component and the count, and it holds a converted position just to assign it to `_loadPanel`. The event window has a `finalPosition` like that, and the cheats window keeps a `www` request only to return it. I am inlining each one at its single use. The count and the position are each computed once, so the result is the same.

I am keeping this purely mechanical. In the docks window, `hasEnough` calls `getItemCount` a second time. I could reuse one cached count there, but that would go beyond removing the single-use locals, so I leave it alone. Nothing else has to change. A quick check should confirm that the Have counters still show the player's stock and that the load panels sit where they did before.